The device type definitions give each parameter's DALI opcode as a bare hex literal, such as 0x2A for MaxLevel or 0xE9 for the emergency level. A reader has no easy way to tell which command each number stands for. A typo would go unnoticed, and the values could drift from the opcodes the communication layer uses. The control gear and emergency parameters should name their commands through the shared DALI command enumeration, so each parameter's meaning is plain and there is one source of truth for opcode values. Behaviour must not change.

Right now each Parameter in the ControlGear and Emergency definitions is built from a name, a raw byte opcode, a default, and a flag. The opcodes are bare literals. The comments say these are the IEC 62386-102 "STORE THE DTR AS ..." commands and the 202 emergency lighting commands. None of that shows at the call sites. The communication project already has a GearCommand enumeration under Oblerio.DaliConfigurator.Communication.Enumerations, so the numbers live in two places. I'll add that using and cast the matching members to byte: StoreTheDtrAsMaxLevel, MinLevel, SystemFailureLevel, PowerOnLevel, FadeTime, FadeRate, and QueryPhysicalMinimumLevel for the gear, and StoreDtrAsEmergencyLevel and StoreProlongTime for emergency. I keep the byte cast rather than changing Parameter to take a GearCommand. Parameter is also used for control device parameters such as OperatingMode at 0x18, which belong to a different command set, so its signature stays byte.

The main risk is a silent value change. Each enum member has to equal the literal it replaces: 0x2A through 0x2F, 0x9A, 0xE9 and 0xEF. I still need to check the enum's definitions rather than assume them. I also need to check that its underlying values fit in a byte, so the casts don't truncate. The emergency member names are unclear next to the gear ones: StoreDtrAsEmergencyLevel drops "The" and StoreProlongTime has no "Dtr". I'll confirm they are the intended commands and not near-duplicates.

I'm leaving the ControlDevice parameters as literals for now, because they would need a device-command enumeration. A test should build these definitions and assert each parameter's opcode byte against the old literal values, so any mismatch in the enum shows up.